The quality-threshold settings panel converts its five radio buttons (rdE, rdD, rdC, rdB, rdA) to a number and back through two private helpers. Their names and Japanese comments say they handle six radio buttons ("Six", "６つ"), yet each takes exactly five. Anyone reading or extending this code is told there is a sixth grade that does not exist, which invites off-by-one mistakes around the "PQOKTH=" command value and the ValuationThreshold XML setting. The helpers and their comments should describe five buttons, and the panel's behaviour must stay exactly the same.

The panel has five threshold radio buttons. At construction, when the "PQOKTH=" command is built, and in the variation getter, the value comes from GetSixRadioes(rdE, rdD, rdC, rdB, rdA). The comment beside it says the first checked button in argument order wins, and that rdE maps to 0 and rdA to 4. SetSixRadioes goes the other way: it clears the buttons and checks one based on the ValuationThreshold string read from the input XML and from each element of AddXmlEl. Both signatures take five RadioButton parameters. The word "Six" and the "６つ" in the comments above them are simply wrong, and nothing in the logic depends on a sixth control.

I am fixing this with a pure rename, GetSixRadioes to GetFiveRadioes and SetSixRadioes to SetFiveRadioes, and changing "６つ" to "５つ" in both comments. I considered giving the helpers a general name, such as taking an array of buttons, and decided against it. That would change the signatures and the call sites more than a naming fix needs, and the fixed parameter list is clear enough once it has the right name. I am also not touching the method bodies, so the mapping, the result of 0 when no button is checked, and the order in which the XML settings are applied all stay as they are.

Both helpers are private, so every caller should be in this class: the constructor, the command builder, the variation getter, and the two XML-loading loops. I will update each of those calls. Before finishing, I still want to search the project for any remaining text references to the old names, for example in reflection or in comments elsewhere. A build will catch any call I miss.

A test for this only needs to lock in behaviour that already exists. Checking rdB should send "PQOKTH=3". The XAML default, with rdE checked, should give 0. Loading each ValuationThreshold value from XML should check the matching button. These are the same results as before the rename, which is the point.